The map scene tests do not rebuild the "newMap" scene faithfully. The map's sound clips are never assigned, and the "sound" preference that the title screen normally sets is missing, so a map job that plays sound can fail on setup rather than on real behaviour. The helper also returns a map object that callers do not need. A leftover debug write of the log to a fixed /tmp file should go as well.

NewMap builds the scene by hand. It creates the services if timeManager is missing, adds the fade GUITextures, wires up the mapScript and gives it textureBoosterIG and listDistance. It never fills tabSound, and it leaves PlayerPrefs "sound" unset. When the game runs for real, the title screen sets that preference before the map loads, and the scene file carries the clip array. A map path that checks the sound preference and indexes tabSound will probably read a default or hit a null or out-of-range array. That gives logged exceptions that say nothing about the behaviour under test. I want the test scene to match what the player actually arrives with.

So NewMap sets "sound" to 1, but only if the key is absent, so a test that sets its own value first is not overwritten. It also gives map.tabSound fourteen fresh AudioClips. Fourteen is my reading of how many slots the map uses. The exact indices the map reads still need checking against mapScript, so that no index reaches past the array. I make NewMap return void, since callers find objects by name. Every call site must stop using its return value, which still needs a look.

NoException still writes every Debug message to /tmp/maplog.txt. That was a debugging aid. It writes outside the test sandbox and can break on hosts without that path, so it goes, and only the assertion stays. The tests should show that a map job runs with sound on and logs no exceptions or errors, apart from the popupManager ones the assertion already excludes.